The scale-in/scale-out timing checks for this entity are hard to read. Each comparison wraps the float timers and `scale` in explicit double casts, and one threshold is written as 2.4000000953674316. I want these conditions to read plainly, with the animation and the 4-second respawn wait behaving exactly as they do now.

Today the update logic casts `fActivityTimer`, `fItemTimer` and `scale` to double before comparing them with double literals (0.5, 1.0, 3.0, 0.0, 4.0). C# already widens a float to double when it is compared with a double literal, so those casts change nothing and only add noise. The 2.4000000953674316 threshold is odd-looking but is exactly the double value of the float 2.4f. I can write it as 2.4f and drop the cast on the timer. That makes it a float-to-float comparison with the same boundary. A plain 2.4 would not be the same: a timer sitting at exactly 2.4f would then count as greater, which shifts the shrink start by a frame in the rare exact case.

The other literals stay as doubles, and the conditions keep their order and the `&&` structure. The same cleanup applies elsewhere, for example the redundant int cast on `ElapsedGameTime.Milliseconds`, which is already an int. A test should pin down that scale still grows by 0.05 while the activity timer is below 0.5. It should also check that scale shrinks only between 2.4f and 3.0, that the reset happens past 3.0, and that respawn happens past 4.0, with a timer of exactly 2.4f not triggering the shrink.